The character skin names are written out twice: once where the character's models are built, and once where the select-skin buttons are made. The buttons also use a hard-coded count of three. Adding or renaming a skin means editing both places by hand. If the two fall out of step, a button activates the wrong model or no model at all. The names and their order should live in one place.

Right now the character builder loops over an inline array of "Doge", "Mage" and "Warrior" to create each model and its DogeAnimationOverride. The characters window in another part of the Layouts partial class keeps its own local copy of the same three names. It loops from 0 to a literal 3, passing i + 1 to "ActivateDogeSkin". The numbering only works because both lists happen to share the same order, and the comment I'm adding notes that SetActiveDoge counts them from 1.

Since Layouts is a partial class, a private static readonly array on it is visible from both files. I'll put the array there and have both loops read it. The button loop will be bounded by Skins.Length instead of the literal. I prefer this to passing names around or building the buttons from dogeCharacters, because the buttons don't otherwise depend on the character prefab. A check worth adding: the button count should equal dogeCharacters.Count, and the skin name in each button's label should match its 1-based index.